The actual-values groups view model no longer compiles because its short `Properties.Resources` references stop pointing at the application's resource class. The default module entry name and the delete confirmation texts must keep coming from the app's localized resources so the screen builds and shows them correctly.

Inside namespace TelleVel.ViewModels, the class reaches resources through the short `Properties.Resources` name. This happens in two places: naming a new ZenneTraActualValueModuleEntry, and the question in OnRemoveActualValuesGroupCommand that uses msgAreYouSure and msgDelete. C# resolves `Properties` by searching outward from the current namespace and class. Something named Properties is probably now closer in scope, such as a member or a namespace introduced with the new tree view models that keep property lists. That would make the lookup stop at the wrong symbol.

I could rename the conflicting symbol or add a using alias. Writing `TelleVel.Properties.Resources` out in full is the smallest change, is unambiguous, and leaves the other code alone. Other view models in the same namespace that use the short form probably need the same look. A clean build is the main check. A test should confirm that the default entry name and both confirmation strings still equal the resource values.